Printing the regression results table across several pages goes wrong. Every page is labelled as page 0 rather than counting from 1. After the first page, each following page stops after a single row, so a long table is spread one row per page. The row that pushes a page past its bottom edge is drawn anyway and runs off the paper. A centred table taller than the page starts above the top edge. What is wanted is a printout where pages are numbered from 1, each page holds as many whole rows as fit, and no row is cut off at the top or bottom.

DrawDataGridView keeps two fields across calls. CurrentPage is never incremented in this class, so DrawPaging probably prints its default of 0. CellsHeight is never reset, so on the second page it already holds the height of every row from page one. The first row drawn then pushes it past the page height and the loop ends. The loop also checks the height only after DrawRow, which means the row that overflows has already been painted below the bottom. When IsCenterOnPage is set, YStartPoint is half of (page height minus RowsHeight()) minus 5. That value goes negative when the table is taller than the page, so the table starts above the page top.

My fix is to reset CellsHeight to 0 and increment CurrentPage at the start of each DrawDataGridView call. Each page then measures only its own rows and is numbered from 1. CurrentPage is probably set to 0 when printing begins elsewhere; I need to check that so a second print job doesn't keep counting up. I clamp the centring offset with Math.Max(0, …). Before drawing each row, I stop if CellsHeight plus that row's height would exceed the page height. I skip that test for the first row on a page (CellsHeight > 0), because a row taller than the whole page would otherwise never print and the print job would never end. I could move the existing post-draw check instead, but that still draws the overflowing row. Testing before drawing is the only way to keep the row off the page. The doc comments on both fields and on the method need to describe the new behaviour.

A test should render pages into a bitmap by calling MyPrintDocument_PrintPage with a page height that holds only a few rows. It should confirm that a later page still shows several rows, not just one. It should confirm that nothing dark is drawn below the last row that fits. It should also check that the pages carry increasing page numbers starting at 1.